The RESERVE command on the CM-T35 NAND does nothing: it logs that it is not implemented yet and reports success. A script that reserves the boot region leaves those blocks unmarked. A later erase and partition creation then does not know the boot area is taken, so the MBR and the partitions are not pushed past it. RESERVE should mark the blocks of its target (an entity, a region or the whole device) as reserved in the flash block status. It must keep any marks a block already has, and treat bad blocks the way ERASE does.

Right now the reserve method looks up the chip id, the raw device info, the driver and the bootpart support. It logs "Executing RESERVE command", then logs "TBD: Add implementation for this command" and returns true. It never touches the flash. DoErase already has all the logic I need to find which blocks a command covers. It asks local storage for the target info and branches on whether it is an EntityInfo inside a BINARY region, a region, or the whole device. Those branches set startBlock, blockCount and raw_skip, and raw_skip tells bs.IsBlockValid to skip reserved blocks as well as bad ones.

Reserve has to cover the same blocks as erase for the same target. Copying the branching into the reserve method would give two copies that could drift apart. So I move that part of DoErase, unchanged, into a private helper. It takes the CommandInfo and the RawDeviceInfo and fills startBlock, blockCount and raw_skip through ref parameters. DoErase keeps its setup: the NandFMDAccess cast, driver.Load() and the log line. It then calls the helper and runs its erase loop as before, so erase behaviour should not change. Using ref parameters keeps the existing local variables and loop code in DoErase as they are.

The reserve method then needs what DoErase has. It casts driver.DeviceAccess to NandFMDAccess, with the same NAND-only assumption that DoErase notes in a comment, and calls driver.Load(). It starts startBlock and blockCount at 0 and raw_skip at false, then calls the helper. The loop follows the erase loop in shape. It walks i while i is below blockCount and startBlock + i is below raw.BlocksPerDevice. If IsBlockValid rejects a block, it increases blockCount so the range still covers the requested number of usable blocks, as DoErase's comment describes. The BlocksPerDevice bound stops that growth at the end of the chip.

For each valid block I read the current status with da.GetBlockStatus and write it back ORed with FMDBlockStatus.BLOCK_STATUS_RESERVED. I do not write the reserved flag alone. A block could already carry other marks, and reserving should add to them, not wipe them. StatusTracker gets "Reserving NAND blocks..." as the task description and a percentage computed from i and blockCount. It is set to 100 at the end. If blockCount is 0 the loop body never runs, so there is no division by zero.

Other code probably needs a look too. The partition creation and MBR placement need to honour reserved blocks for this to matter in practice. I expect they already do, since erase's raw_skip distinction exists for that reason, but I should confirm it against the tests rather than assume. The test fixture needs a reserve action for the boot region next to the existing erase and store actions.

The test I want runs the realistic sequence. It erases boot, stores EBOOT and reserves boot, then checks that blocks 0 through 7 report the reserved status and block 8 reports 0. That shows the range is exact and does not spill over. It then erases the OS region, creates the nk partition and uploads EBOOT. It asserts that the MBR is read back at 8 * BlockSize and that the nk region starts there. It also checks that the uploaded EBOOT matches the source file byte for byte, so the reserved boot blocks still hold their data.